The `Company` script, like other scripts in the project, carries redundant `as GameObject` casts on `Instantiate` results in `ShowToastUI` and `ShowMessageBox`. They add noise and may raise IDE or analyzer warnings. I want them cleaned up with no change in behavior.

Today `ShowToastUI` and `ShowMessageBox` call `Instantiate(Toast, null, true)` and `Instantiate(Confirm, null, true)` and then apply `as GameObject` to the result. If `Toast` and `Confirm` are declared as `GameObject` fields, which is likely given how the results are used, the generic `Instantiate<T>` overload already returns `GameObject`. In that case the `as` cast does nothing and is only a leftover from older, non-generic Unity APIs. This is the same cleanup as elsewhere, where redundant `(float)` and `(object)` casts and another `as GameObject` come out.

I drop the cast and leave everything else alone: the parent, scale and position setup and the `ConfirmBox.SetProcessId` call stay as they are. One thing needs checking. If either field were typed as a plain `Object`, removing the cast would break compilation, so I confirm the declarations first. There is no runtime difference, so a test only needs to confirm the project builds and that toasts and confirm dialogs still appear under the given transform.